When the Devolver/Desmembrar Pedido screen returns items and settles the customer's open receivable on the order, the new write-off row (kind 58) loses its place in the instalment's sequence. If the instalment already had a payment today, the return's write-off should come right after it in the same integration grouping. Today it does not carry that grouping number, so the instalment's history is not sequenced correctly for anything that reads it by CentroIntegracao. The write-off should be numbered right after the instalment's latest earlier entry, and the order tests should cover a partly paid instalment.

In the screen that writes the return's write-off into TituloParcelas, there is a branch that reads an earlier row of the same instalment through fTbl2. When that row exists, it sets wCentroIntegracao to that row's CentroIntegracao plus one. It then copies only Portador and Situacao into wRecordset. So the next grouping number is worked out but never stored. The kind 58 row is saved without a CentroIntegracao, and it is not linked to the payment that came before it.

The fix is to store the value the code already computes: add CentroIntegracao to wRecordset in that same branch, next to Portador and Situacao. I don't want to recompute it elsewhere or query for the highest number again. The variable is already derived from the row the branch relies on, and a second lookup could give a different answer than the one that sets Portador and Situacao. When fTbl2 is at EOF, nothing is added, as before. That path still needs a look to see what the column ends up as when there is no earlier entry, but I am not changing it here.

The existing test for returning one of three rice bags doesn't exercise this. Its receivable is a plain 10,00 instalment with no earlier movement, so there is nothing to group after. I'll change the setup so the title is worth 15,00. It gets a Tipo 1 instalment of 15 and a Tipo 2 payment of 5 dated today, with CentroIntegracao 4. The open amount stays 10,00, so the screen still proposes the open 10,00 and the credit, and the vale text "R$ 10,00" stays valid. The doc comment should say the open 10,00 is what remains of a 15,00 instalment, 5,00 of it paid today.

The assertions on the write-off stay as they are. There is exactly one row linked through ControleAux to the return operation, with Tipo 58 and Valor 10. I add that its CentroIntegracao is 5, one past the payment's 4. That pins down the fix directly: before it, the column would not match. I'll add CentroIntegracao to the SELECT so it can be read.

The second scenario, which undoes the return, counts the instalment rows before and after the undo. The extra payment row adds one to both counts. Before the undo there are the original instalment, the payment and the write-off, so the expected count goes from 2 to 3. After the undo the write-off is gone but the payment stays, so the expected count goes from 1 to 2. The comment that the instalment is open again still holds. The undo should remove only the kind 58 row and leave today's payment alone, and the count of 2 checks exactly that.

One edge case I keep in mind is whether fTbl2 really picks the payment row and not the base Tipo 1 row. With the base row having no CentroIntegracao and the payment having 4, getting 5 confirms that the latest movement drives the numbering. If the branch picked the wrong row, the assertion would catch it. The payment is dated today on purpose, matching "today's earlier payment", so that a date filter, if there is one, would still find it.